Parts of the project still call JournalWriter3 by the short names avwd and ajzj, but the class now only has its descriptive names (FindIisValue, WriteRecord, PopulateSearchLookUp and so on). Those callers no longer build. There is also no two-argument form for filling a LookUpEdit with accounts by code prefix, although some screens want exactly that. The short names need to work again and route to the same behaviour as the descriptive methods. A prefix-only lookup fill should give the same list and columns as the "other account" lookup, and a blank prefix should list every account.

JournalWriter3 has a full set of descriptive members. FindIisValue reads a setting. ApplyBalance and GetPeriodRange are static helpers. PopulateLookUp, PopulateLookUpWithFlags, PopulateSearchLookUp, SetupSearchLookUp and PopulateRepositoryLookUp fill editors. ComputeBalanceForDate returns a balance. The writers are WriteHeader, WriteRecord, WriteDetailLinesA, WriteEntryLines, WriteEntryLinesByMode, WriteEntryLinesWithTax, WriteAccrualLinesA, WriteAccrualLinesB and WriteTransferLines. Some callers, such as the ledger exporter and the entry forms, now use these names. Other call sites probably still use avwd and ajzj, and those names no longer resolve. The meaning of the short names is unclear, but callers depend on them, so they have to exist.

I could rename every remaining call site as well. I don't know all of them yet, though, and a missed one only shows up at build time. So I'll add a separate region, "Short names used by the callers", made of one-line forwarders. avwd maps to FindIisValue, and every other short call becomes an ajzj overload that matches the parameter list of its target exactly. The real logic stays in one place, and the region can be removed later once everyone uses the descriptive names.

Overload resolution needs care because a single name now covers many signatures. Most overloads differ by arity or by the editor type: LookUpEdit, SearchLookUpEdit or RepositoryItemLookUpEdit. The two 55-parameter forms differ only in the thirteenth argument, bool singleLine for WriteEntryLines and string mode for WriteEntryLinesByMode. WriteEntryLinesWithTax adds a tenth account group. The ApplyBalance and GetPeriodRange forwarders must stay static, because C# allows static and instance overloads to share a name when the signatures differ. Callers of those two have to write JournalWriter3.ajzj, not go through an instance. The ref parameters, do_string and MaxRow, are passed on with ref, so row counters keep advancing across calls as the invoice form expects. I also have to keep the parameter order exactly as the target expects. In the accrual overloads, do_string comes before MaxRow, and a swap there would not compile. A swap among the many string/decimal/string/int groups would compile and quietly post wrong lines.

The two-argument LookUpEdit form has no existing target, so I'll add PopulateLookUpByPrefix next to PopulateLookUp. It calls PopulateLookUp with UseOtherAccount set to true, which gives the same list and columns as that path. The ajzj(LookUpEdit, string) overload forwards to it. I still need to check that PopulateLookUp really treats a blank char_left as "list every iit account", because the summary promises that.

No other file has to change for the forwarders. The callers already moved to the descriptive names just keep working. Any remaining avwd or ajzj sites should resolve without edits, but I'll rebuild the whole solution to confirm that each call picks the intended overload, especially any call passing a literal where bool versus string decides between WriteEntryLines and WriteEntryLinesByMode.

Tests should check several things. Each ajzj overload should produce the same RecordWriter3 output as a direct call to its target with the same arguments. The large entry-line overloads need distinct values in every group so a swapped amount or side shows up. The ref MaxRow value should match after the call. The static overloads should return the same value and range as ApplyBalance and GetPeriodRange. For the prefix lookup, one test should compare the result with PopulateLookUp(editor, prefix, true), and another should check that an empty prefix lists every account.